The device-tile controls keep their device in a protected field spelled `_deviceInforamtion`, with the letters of "Information" swapped. The misspelling appears in many display controls and their command handlers. It makes the code harder to search and read, and it tends to get copied into new controls. Please correct the spelling everywhere the field is declared, assigned or read, including comments that name it. Nothing the user sees should change: the same windows open for the same device, and the same commands are queued.

In this control the Loaded handler unsubscribes itself, casts the DataContext to DeviceInformation and stores it in `_deviceInforamtion`. Every later handler reads that field. The RTK Sentinel remote-CAN settings window and WindowGSDisplay are built from it. The four command buttons pass its DBDevice to ParancsRepository.InsertParancs with RELE_BE, RELE_KI, OC_BE or OC_KI. The behaviour is fine. The only problem is the name: the field is misspelled in its declaration, so every control that uses it has to repeat the misspelling to compile.

The name can't be fixed in this file alone. The field is declared protected in DeviceInfoItem2, and other tiles in both the Babilon and Elvelor display namespaces assign and read a field of the same name. This control probably inherits the field from that class or from a similar base, but I still need to confirm where its declaration lives. If I rename only the declaration, every derived or sibling use stops compiling. If I rename only the uses, the build breaks the other way. So I'll rename the declaration and all references together, including the doc comment in DeviceInfoItem2 that mentions the field by name. Leaving the comment stale would undo part of the point.

I considered turning the field into a property, or reading DataContext directly in each handler, since the Loaded handler already does the cast. Either would change behaviour in subtle ways. A property could invite XAML bindings. Reading DataContext at click time could pick up a later DataContext change, which the stored field currently ignores. A pure rename keeps the semantics exactly as they are and keeps the review trivial, so that is what I'll do.

Before I rely on the compiler, I'll search for the old spelling as a string. It could appear in XAML, in reflection-based code, or in serialization, and none of those would fail the build. WPF doesn't bind to fields, so a XAML hit is unlikely, but the search costs little. I'll also check that no derived class in another assembly reaches the protected field, because the rename would break that assembly silently until it is rebuilt. The existing hazards stay untouched. The Loaded lookup still throws when the device has no DictParancsList entry. The field is still null if the tile was built without a DeviceInformation. A command button clicked before Loaded still dereferences null and ends in the catch block's error box. None of this is in scope here.

The other files that need the same rename include DeviceInfoItem2 and its window-opening handlers, the Elvelor tile that opens WindowInfopultBeallitas and queues the relay commands, and another Babilon tile that queues commands 100010 and 100012. Probably more tiles are affected, and a solution-wide search for the old spelling should come back empty when I'm done.

For verification, the main guard is a clean build of every project that references these controls. Beyond that, a test, or a manual pass if the WPF controls are hard to host, should pin down that behaviour is unchanged. After Loaded with a given DeviceInformation, each command button should queue its own command ID against that same device's DBDevice with the default ParameterekString. Each window button should receive that same DeviceInformation instance. Together these checks cover the rename without asserting anything new.